The stopwatch's pause and resume don't work. Right-clicking a running task shows the MyWatch context menu, but choosing Pause or Resume does nothing, and both items are always enabled, even the one that doesn't fit the current state. Pausing should freeze the task, resuming should continue it, and time spent paused should be left out of the elapsed time written to the log.

The pause and resume click handlers, ContextMenu_Watch_Pause_Click and ContextMenu_Watch_Restart_Click, have no Handles clause, so the menu items never call them. ContextMenu_MyWatch_Opening is empty, so both items are always enabled. I wire the handlers to ContextMenu_Watch_Pause.Click and ContextMenu_Watch_Resume.Click. In Opening I enable each item from the timed row's MyWatch cell: Pause when it shows "■" and Resume when it shows "△". I use the cell glyph rather than is_Running because is_Running stays True while paused, so it can't tell the two states apart.

For the elapsed time, resume adds the seconds between dt_Pause_DateTime and dt_Resume_DateTime to lng_Pause_Seconds. That counter is reset when a watch starts. Stopping while still paused has to add the open pause span too, and the Elapse calculation must subtract the counter. Both probably need checking in the stop path. Whole seconds from DateDiff are coarse but consistent with the HH:mm:ss display. The test should run about one second, pause about two seconds, resume and stop, then assert that the logged Elapse is 00:00:01. It should also check that Resume is disabled while the task is running.